When a batch of several workflow signatures is saved and every row fails, the Save action still answers with success. It also starts the hub notification. The response should report the failure with the service message whenever no row actually saved, whatever the batch size.

Right now Save loops over lstRequestSignatureModel and calls _apiWFService.SaveSignature for each row. status and message are overwritten on every iteration, and anyException records whether any row failed. The failure response only goes out when anyException is true and the list has exactly one entry. A multi-row batch where every row fails therefore falls through to the success path and starts the hub, even though nothing was written. The count check is standing in for "nothing saved", and it only matches that for a single row.

I'll keep an anySaved flag that is OR-ed with each row's IsSucceded. The failure branch then fires when anyException is set and anySaved is false. For a single row this behaves as before, because that row's failure leaves anySaved false. A mixed batch still reports success, which keeps the current partial-save behaviour. An exception thrown before SaveSignature runs also leaves anySaved false, so it counts as not saved. Tests should cover an all-failing multi-row batch returning data false with the message, a mixed batch returning success, and a single failure staying unchanged.